The FTP login, FTP server address and mail server settings are written directly into the code of this page and repeated across several other pages. Any change of server, port or password means editing and redeploying many files, and the pages do not all point at the same host. The address, port, username and password for FTP, and the mail host and port, should come from the application's configuration, so one edit changes every page. Existing behaviour, such as the per-page FTP subfolders, template downloads and report emails, should otherwise stay the same.

Right now this page keeps the FTP username, password and a full server URL ending in "ThanhToan/" in static fields. Two report methods also build a NetworkCredential from literal strings instead of using those fields. The mail code sets the SMTP host to a literal and the port to 25. The same pattern repeats, with small differences, in other pages. There the FTP host is not always the same address, and the subfolder varies (DGR/, HoaDonNhap/, Other/, ChamCong/). So the need is one configurable source, not a per-file fix.

I'll read everything through ConfigurationManager.AppSettings with shared key names: FTPUsername, FTPPassword, FTPServer, SMTPServer and SMTPPort. Each page keeps its own subfolder by appending it to FTPServer. That means the configured value must end with a trailing slash, or the paths will run together. In the two credential sites I'll read the settings directly. Pointing them at the static fields would also work, but reading the same keys keeps the lookups the same on every page. Moving everything onto one FTPServer value puts all pages on one host, so I need to confirm that the host I configure really serves every subfolder.

There are edge cases. A missing key gives null. String concatenation then quietly yields a relative path like "ThanhToan/", which fails later at download time. int.Parse on a missing or non-numeric SMTPPort throws as soon as the port is set, before any mail is sent. Because these are static initializers, the values are read once per application start. The web configuration has to gain all five keys, and every remaining page still needs a look for literals I haven't covered. A test should check that the built template URL equals the configured server plus "ThanhToan/BAOCAO/TEMP/…". It should also check that the SmtpClient picks up the configured host and port, and that a missing SMTPPort fails in a clear way.